The push-to-pass LED strips ignore the profile's active setting. If a user turns off the "P2P available" or "P2P active" entry in a flag LED profile, the strip still lights up whenever telemetry reports push-to-pass. These entries should honour their active toggle, so users can disable them like they expect to disable other entries.

Right now P2PAvailableSet and P2PActiveSet only check Telemetry.IsP2PAvailable and Telemetry.IsP2PActive before copying the profile's ColorStrip into Color. Their doc comments admit they consult neither a Has flag nor IsActive. So a disabled entry still overrides the strip. Because P2PActiveSet runs after P2PAvailableSet, active outranks available. That ordering should stay.

I'll add an early return at the top of each method when FlagLedSettings.IsP2PAvailable.IsActive or FlagLedSettings.IsP2PActive.IsActive is false. This gates on the profile toggle without nesting the telemetry check. I'm deliberately not adding a Has check the way the flag setters do. A matching Has property for P2P probably doesn't exist, and that's worth confirming. I'll reword both summaries so they say only the Has flag is skipped.

One edge case is when available is enabled but active is disabled. While P2P is active, the available colour should then stay on the strip and not be overwritten. Tests should pin down three things: a disabled entry leaves Color untouched even when telemetry is true, an enabled entry still applies its strip, and the precedence between the two.